When a player completes the quest that unlocks the flag pile, the flag pile never appears, and in demo mode it stays hidden too. Also, the vending machine, flag pile and wardrobe do not actually show when their unlocks fire. Completed quests should visibly unlock these objects.

The completion handler sets queueWardrobeUnlock next to a matching wardrobe condition. It sets nothing for FlagUnlockQuest, so the flag-pile branch in the unlock pass has no path that reaches it. I'll set queueFlagUnlock when q is FlagUnlockQuest or when NetworkManager.staticManager.isDemo is true, in the same style as the wardrobe check. That way demo builds unlock the pile at the same point.

The second problem is that ShowAndEnable on FrobVendor, FrobLootPreference and FrobWardrobe is probably an iterator. The fix passes it to StartCoroutine, which implies it returns an IEnumerator. Called directly, its body never runs. I'll start each one with the QuestManager's StartCoroutine instead of the target's own. The target object is likely hidden or inactive at that moment, and Unity can't start a coroutine on an inactive object. The downside is that if QuestManager's GameObject is deactivated the coroutine stops, and that still needs a check. The existing null checks after FindObjectOfType stay in place. A test should complete the flag quest, and separately run in demo mode, then assert that the flag pile, vending machine and wardrobe end up shown and enabled.